The manual-file methods in the database class (RemoveManualFile, UpdateManualFile, GetManualFile) take a parameter named "statndrdName". It is misspelled and reads as if it meant a standard name, yet it is compared against ManualName. The parameter and its XML doc entries should be renamed to say what they hold, a manual name. Callers, IntelliSense and the generated docs then make sense. Behaviour must stay exactly as it is.

Each of the three manual-file methods locks databaseLock and matches entries in database.ManualFile by comparing f.ManualName to a string argument called statndrdName. RemoveManualFile uses FirstOrDefault and then removes the match. UpdateManualFile uses FindIndex and replaces the entry in place, so the list position is kept. GetManualFile returns the FirstOrDefault result or null. The logic is fine. The name is the problem: it is misspelled and it suggests a "standard" rather than a manual. That is probably a copy-over from a similar set of methods for another entity. The doc comments already describe the value as 手册名称, so the identifier contradicts its own documentation.

The fix is a pure rename to manualName in each signature, each lambda and each param tag. I keep the methods' names, return types, lock usage and matching semantics unchanged. Renaming in C# is not entirely free, though. Any caller that passes the argument by name (statndrdName: ...) will stop compiling, so I still need to search the project for named-argument uses. Positional callers are unaffected. This fits the wider cleanup where PauseDownload's taskId becomes taskInfo and a test handler becomes FileManager_StatusChanged.

Since behaviour does not change, no new test logic is needed. It is still worth confirming that existing tests cover three things: get, update and remove by ManualName; update keeping the index; and a missing name returning false or null. The build itself catches any named-argument breakage.